When something goes wrong while the invoice is built from the order grid, the error is shown and logged but then swallowed. Processing carries on with bad data. In particular, the charges-percent text for a summary row quietly becomes null and is stored that way. Separately, an empty (not null) cell in column 55 of the summary row used for TotalAmt01 makes the number conversion fail when it should count as zero. These failures should stop the operation and reach the caller so that incomplete invoices are not produced, and an empty total cell should be treated as 0.

Right now SetChargesPerc wraps all of its work in a try/catch. On any exception it builds a LogMessage, shows it in a MessageBox, writes it to the exception log and returns null. Its own documentation says callers store that null as it is. So a null in column 31 or column 2, or a col34 value such as a lone "%" or "x" that double.Parse cannot read, turns that row's charges-percent into null and nothing downstream notices. The larger method whose catch block sits just before the SetChargesPerc region follows the same pattern. It shows and logs the error, then returns normally, so its caller cannot tell that the invoice object was only partly filled in.

I want both catch blocks to keep showing and logging the message and then rethrow with a bare throw, which keeps the original stack trace. I am not switching to a sentinel or an error flag. SetChargesPerc already signals failure with null, and that is exactly the value that gets stored without being checked. Making every caller check for it would spread the fix across the code and still leave room for a missed check. Rethrowing makes the failure impossible to ignore. The doc comment and the inline comments in SetChargesPerc currently say the row's percent "becomes null" or that the method "returns null". They need to say that the exception is rethrown instead.

Once exceptions propagate, ordinary data that used to slip through will now abort the operation. The TotalAmt01 assignment only checks column 55 of the summary row, at dataGridView1.Rows.Count - 33, for null. An empty string there would now throw out of Convert.ToDouble and stop the whole build. I am extending that condition so an empty string also yields 0, the same as null. The callers of SetChargesPerc and of the enclosing method still need a look. If they have their own show-and-log catch, the user will probably see the message twice. If they have no catch, the exception may reach the UI event handler unhandled. Either way, the caller needs to decide to abort the save.

Tests should check that an unparseable col34 value, such as a lone "%", makes SetChargesPerc throw instead of returning null, and that a null in column 31 does the same. A well-formed value like "18%" with col5 = 1000 should still produce "<col31>,1000,18,<col2>,%". An empty string in column 55 of the TotalAmt01 row should give TotalAmt01 = 0 and not throw. A failure inside the enclosing method should now reach its caller, and no invoice should be produced from that data.